When DBsetup tests a connection to this workstation's own server and the master database is new, nothing checks the master schema or loads its stored procedures. Only a GM program's start does that. Test should do the same check, so that a fresh master database gets filled.

Today the master schema check lives inline in GMIIbase's LoadDatabase. When the server name matches GMGlobal.Instance.WrksName, it builds a _SchemaCheckGM2master, and if CheckSchema returns true it calls the private instance method LoadStoredProcesGM2master. DBsetup is not a GMIIbase, so it cannot reach that path, and a new master database stays empty when it is set up from there. Copying the four lines into DBsetup would duplicate logic that has to stay in step. Instead I move them into a Friend Shared CheckGM2master, and LoadDatabase calls that inside its existing Try. LoadStoredProcesGM2master then has to become Shared. Before that I need to confirm it uses no instance state; it appears to use only local objects like _VerCheckGM2.

In DBsetup's Test, I call it when the DataSource's host part, split at the backslash, equals WrksName.ToUpper. I call it before SecList is created, so the security list reads from a filled master. The comparison is case-sensitive on the DataSource side, so a lowercase host name would skip the check. That needs a look. A test should pin down that a blank master on the local server gets its schema and procedures after Test, and that a remote server is left untouched.